The helper that reads the Cmd.NewActivityState.STATE enum is named after its slot number in the knownTypes table. The name tells a reader nothing about what the helper handles. It also ties the name to a number that shifts whenever a type is inserted earlier in the table, so renumbering forces a rename as well. I want this helper to carry a descriptive name tied to the type it reads. The dispatch in Deserialize and the surrounding comments should be updated to match. Behaviour must stay exactly the same, including how a null value is handled.

Right now SerializeInterface has two static helpers, _212 and _262, each named after the index its enum type gets in knownTypes. _212 reads Cmd.NewActivityState.STATE. If value is non-null it casts value to that enum and calls SerializeInterface.Read. If value is null it passes default(STATE). Deserialize looks up the type for a key, and for enum types it routes key 212 to _212 and key 262 to _262. Any other enum falls through to Enum.ToObject with source.ReadInt32().

The problem is that the name encodes a position, not a meaning. The comments admit this: renumbering the table "means renaming this helper too", and inserting into the ClientProtocol block from 11 to 22 shifts every later index. Still, the thing that actually binds slot 212 to the helper is the literal key == 212 check in Deserialize. The method name plays no role in that binding. So the number in the name is a second copy of the index that only makes maintenance harder.

My plan is to rename _212 to ReadActivityState. I'll keep the signature and body exactly as they are, so the null-to-default behaviour and the cast are unchanged. The alternative the code suggests is to keep the numeric scheme and rename whenever indices move. I'd rather not, because that keeps the coupling the comments complain about. I'm deliberately leaving _262 alone for now. This pass only covers the activity state helper, and _262's comment will point at ReadActivityState for the shared null handling. The literal 212 in Deserialize stays, because it is the real link to the table entry.

Every reference has to move together. That means the call in Deserialize, the doc comment on the helper, the cross-reference in _262's summary, the ClientProtocol block comment, and the comment above the 212 entry. I'll reword the 212 entry comment to say that Deserialize hands this slot to the helper by its number, rather than claiming the helper's name must match. The helper is internal, so other code in the assembly might call _212 directly. That still needs a search before I rename. If any caller exists, it will fail to compile rather than misbehave silently, which is acceptable.

A test should run Deserialize with key 212 on a non-null STATE value and on a null value. The null case should produce the same result as reading default(STATE). A second test should pin key 262 to the TeamType path and check that other enum keys still go through Enum.ToObject. Together these catch a wrong wiring after the rename.